The activation test that opens FrmFcop as a modal dialog over FrmAssocZone can leave its Application.Idle handler attached if ShowDialog or a later step throws. That handler then keeps closing modal forms during other tests. It should always be detached, so one test's failure can't spill into others.

Right now the test attaches `chiudi` to Application.Idle. That handler closes every open modal form once the loop is idle. The test then shows FrmFcop modally over `figlio`, and only after that runs RemoveHandler, raises Idle once more, reads `eventi` and closes `main`. If the dialog or its disposal throws, RemoveHandler never runs. The idle handler stays registered for the rest of the run and silently closes modal forms that other tests rely on.

I'll put the dialog, the extra RaiseIdle, the read of `eventi` and `main.Close()` inside a Try, and detach `chiudi` in the Finally. `n` gets declared before the Try so the assertion can stay after it. The final RaiseIdle now fires with the handler still attached, which is fine and even helps. A modal message left open by a form from another test, or one shown while closing, also gets dismissed instead of blocking. I'm updating the comment to say that. The assertion that `eventi` stays 0 doesn't change.